Buying a weapon damage level at a tier step, the rows paid in tokens, has two problems. If the player taps Back while the upgrade effect is still playing, the tokens may be charged without the level being kept once the game restarts. The star effect on that upgrade also needs to show fully inside the weapon screen. The paid level must persist whenever the player leaves, and the effect should be visible, so token purchases feel trustworthy.

Today the weapon tests cover the token-priced damage rows. They check the spend label, the token icon over the coin icon, that tokens and not gold are charged, and the saved LightingWeaponDmgLev after a two-second wait. They never look at what happens partway through that wait. The upgrade plays an effect, and the level and token bookkeeping probably finish when the effect ends. A Back tap during the effect then leaves the weapon screen before that point, so the charge and the saved level can disagree. I want the save to be tied to the purchase itself, not to the animation finishing. I will also check that the tier-step star effect places its stars inside the screen.

The tests need to pin down both behaviours. For the first, I start at level 19, tap WeaponDamageBt, and tap WeaponBackBt 0.3 seconds later, while the effect is still running. I check that the flow returns to CHOOSEFLOW. Then I reboot and assert that the level is 20 and the Token pref is 20. This proves the paid level and the charge both survive the early exit. For the second, I cut the first wait to one second and collect the WeaponStarBlueEffect(Clone) transforms under WeaponGui(Clone). I require at least five of them, each with a local x between -480 and 480. Then I wait out the rest and keep the existing token, gold and level assertions. Whatever code owns the effect and the back handling still needs a look so the fix lands there.